Two commands misbehave today. AF_ElementChangeColour fails when it starts on a category with no elements. This happens when the remembered category, for example one since renamed, no longer matches any category, so the command falls back to the first category and that category is empty. Also, undoing AF_PropertyTypeDelete recreates the property type under a different id, so anything that refers to the old id loses it. Both should just work.

In the colour-change command, when the remembered element name matches nothing in ElementNameList, the code falls back to index 0. It then reads ElementNameList[0] into SelectedElement, and later passes ElementNameList[ElementIndex] to category.TryGetElement. With an empty category both reads throw ArgumentOutOfRangeException, and only AFException is caught there, so the command dies. I will switch both reads to ElementAtOrDefault. SelectedElement then becomes null, and TryGetElement on null presumably returns false, though that still needs checking. In that case the colour option is never added and ColourIndexOption stays 0, the same as when the element does not resolve. I prefer this to special-casing an empty list earlier, because the user can still pick another category from the option list. In the property-type delete command, only the base type is stored in the args. Guid1 keeps whatever an earlier New put there, which can be nothing, so undo recreates the type with a fresh id. I will also store pt.Id in Guid1 when deleting.

The tests should cover both cases. The first creates Alpha and Beta, adds Brick to Beta, and renames Beta to Clay, so the command opens on the empty Alpha. It then changes Brick's colour with Category=Clay and checks the message and the stored colour value. The second captures the id of a new type, deletes the type, runs Undo, and asserts that the same id comes back.